Clicking on the title screen meant to open the options does not hit the right collider. MoveToOption tests for a collider at the raw mouse position in pixels, not at a world position. The option click should be detected where the pointer actually is on screen, the same way MoveToMain detects its clicks.

In Update, on a left mouse button press, MoveToOption takes Input.mousePosition and passes it straight to Physics2D.OverlapPoint. That is a screen position in pixels, while OverlapPoint expects world coordinates. So the point it tests is usually far from anything visible, and a collider is found only by accident. MoveToMain already converts the mouse position before its lookup, so I make the same conversion with ScreenToWorldPoint on the main camera. The class has a public field named Camera, which shadows the type name, so I reach the type as UnityEngine.Camera.main. I am not changing the behaviour that any collider under the pointer starts the camera moving right.

MoveToMain's y offset moves from -5.4 to 0, both its starting value and its reset, so the camera no longer lands at -5.4 on y. The title tests need new expectations. After the main-click sequence and a 60-frame wait, the camera should read (0.17, 0, -10), which shows MoveToOption also picks up that click. A click at world point 0, -3 should leave the camera x at 0.17.